The range filter that selects PDC bookings after the last processed booking phrases "posting date later than the last booking's date" as a negated "less than or equal" check. This is hard to read. It should state the condition directly while selecting exactly the same bookings.

The filter limits PDC bookings to the given work center and production order operation. It keeps a booking when its posting date is after lastBooking.PostingDate, or when the date is equal and the posting time is at or after lastBooking.PostingTime. It also applies an upper bound built from today's date. The "after" part is currently written as NOT (PostingDate <= lastDate). That forces two extra pairs of parentheses and hides the intent the comment above describes: date and time are compared together, and the time only matters when the dates are equal. In SQL's three-valued logic, NOT (x <= d) and x > d agree, a NULL date included, since both come out unknown. So I can switch to PostingDateColumn.ClauseGT without changing which rows come back. A plain comparison is also probably easier for the database to use with an index on the date column.

What I have to get right is the parentheses. The outer group must still wrap the whole "GT OR (EQ AND time GE)" expression before the next AND with ClauseLT. Otherwise the OR would bind to the conditions around it and widen the result. It is worth checking that ClauseGT builds the same kind of parameterised or date-formatted clause as ClauseLE does. A test should use bookings on the day before, the same day with an earlier time, the same day with an equal or later time, and a later day. It should confirm the filter still returns only the last two kinds, within the upper bound.